The bullet class stores how far a projectile has flown, and the limit on that distance, in fields named as if they held speeds. This misleads anyone reading or tuning bullet range. The names should say what the values really mean, and behaviour should stay exactly the same.

Each frame, BasicBullet adds _projectileSpeed * Time.deltaTime to _travelSpeed. When that total exceeds _maxTravelSpeed, it calls DestroyBullet(false) and returns. The setup method fills _maxTravelSpeed from a parameter that is already called maxTravelDistance. So both fields hold distances, and only their names are wrong. Next to _projectileSpeed, which really is a speed, that is easy to misread. I rename them _travelDistance and _maxTravelDistance to match the parameter. I keep the logic and the strict greater-than check as they are.

Both fields are private, so the only references should be in this class: the declarations, the accumulate-and-compare step in the update, and the assignment in setup. Still, I want a quick search of the project to rule out reflection, serialization or string lookups of the old names. A test would fire a bullet at a known speed and range and check that it is destroyed once the accumulated distance passes the limit, the same as it was before the rename.